Several views filter statistics, alarms and events to the selected date range, and each one repeats its own copy of the "from the start date through the whole end date" check. The views should all apply one shared definition, so that the range behaves identically everywhere, including for records with no date.

In this view, ShelfStat is read from ShelfStat.xml and filtered inline on DateCreated. The condition is at least _start.Date and earlier than _end.Date.AddDays(1). The same expression appears in the self-station and return-station stats, in Alarms, and in LoadEvents. The gate view keeps a private IsInRange(DateTime) and has to check HasValue before calling it. Each copy can drift on its own. I will put a single public static IsInRange(DateTime?, start, end) on MainWindow and have every filter call it, this one included. I choose a static that takes the bounds over an instance helper, because each view holds its own _start and _end.

A null date is never in range, since the lifted comparisons return false. That lets the gate view drop its HasValue check. Its GroupBy still uses s.Date.Value, which is fine only because nulls have already been filtered out. A test should pin down that a moment late on the end date is included, that midnight after the end date is excluded, and that a null date is excluded.